The setup tool's window offers no quick way to open the dev tools, refresh the UI or check for updates. When it is started with the -test argument and uses simulated devices, there is also no way to plug or unplug a test device, or to toggle its smart release, while the app is running. I want these actions available from the window's system menu, with per-device entries in test mode, so the UI and device-state handling can be exercised by hand without real hardware.

Right now OnHandleCreated only calls the base implementation, so the system menu holds nothing but the standard window commands. Startup code now picks the data provider from the arguments: TestDeviceDataProvider when -test is passed, HsDeviceDataProvider otherwise. So hostInterop.DataProvider is the natural place to decide whether the test entries belong in the menu. Once the handle exists I take the menu from WinAPIHelper.GetSystemMenu and append a separator plus the three general commands. The pattern match on TestDeviceDataProvider means real runs never see the device entries. I wrap the whole thing in a try/catch that logs through logger, because a failed menu call should not stop the window from coming up.

Command ids need care. The plug/unplug entries go at SYSMENU_CHECK_UPDATES + i + 1, so the last one is SYSMENU_CHECK_UPDATES + Count. I set sysMenuSmartReleaseBegin to that value and number the smart-release entries from sysMenuSmartReleaseBegin + i + 1, so the two ranges do not overlap. I also record each smart-release id against its device index in smartReleaseDevices, which saves WndProc from redoing the arithmetic. I still need to check that the constants, those two fields and the MF_ flags exist with sensible values, and that WndProc handles WM_SYSCOMMAND for every id. With zero test devices the menu ends up with two separators in a row, which looks odd but does no harm. A test should confirm that every id maps back to the right action and device index, and that no test entries appear without -test.